The chat data holds only preset sentences, so the game chat cannot offer emojis or gifts, and sentence groups cannot be tied to shop purchases. The chat needs categories that shop items unlock, plus emoji and gift lists keyed to store ids, so purchases gate what players can use.

Today ChatDatabase has one field, an array of SentencesCategory, and each category is just an array of Sentence whose text is a localization key with Tags. A category has no identity, so nothing links it to the shop. Since ShopItem's type enum is gaining Sentence, Emoji, Gift and Chat, I'm giving each category a Category string that is the store id of the item unlocking it. I'm also adding a small Item class whose Name is a store id, wrapped in a GiftsDatabase and an EmojisDatabase. Emojis and gifts become lists of shop ids rather than richer records, which keeps the shop as the one place their data lives. The summary comment needs updating to match.

Other code probably has to change with this. The chat popup's emoji and gift cells, and the sentence category overlay, need to read these ids and check ownership. The serialized asset needs the new fields filled in. A test should show that each category's Category, and each emoji and gift Name, matches an existing store id.